The serializer for `MetaEvent` no longer matches the current `EJudgingType` enum. It still refers to the old members `JudgeRandomly`, `BestStyle` and `BestStyleThenOverridenIfScoreIsHighEnough`. The enum now defines `BestScore`, `AverageScore`, `RepeatingDigits` and `AllGrownUprum`.

Because of this mismatch, the serializer does not build against the current model, and events cannot be saved or loaded. The `judgingType` field (field 20) needs to round-trip correctly for every current judging type. Event data depends on this field to choose how a contest is judged.

Today the `MetaEvent` writer compares `judgingType` against `JudgeRandomly` and skips field 20 when they are equal. Otherwise it writes a variant header and then an explicit int chosen by a switch: 0 for `JudgeRandomly`, 1 for `BestStyle`, 2 for `BestScore`, 3 for the long style-override member. Any other value throws. The reader's case for field 20 does the reverse mapping, from ints 0 to 3 back to those members. Since the enum has been reworked, most of these member names probably no longer exist. The mapping has to follow the new member order: `BestScore` 0, `AverageScore` 1, `RepeatingDigits` 2, `AllGrownUprum` 3. `AllGrownUprum` is an unclear name, but it is the member the enum defines, so I use it as is.

I keep the explicit switch rather than writing `(int)judType` directly. The rest of the file uses this style, and it keeps the behaviour of throwing through `ThrowEnumException` on an unmapped value in both directions. The skip-default check has to move to the member that maps to wire value 0, which is now `BestScore`. If I left it on an old or wrong member, a `BestScore` event would be written out needlessly. Worse, a member whose wire value is nonzero could be dropped and then read back as whatever the object defaults to. I still need to confirm that a freshly constructed `MetaEvent` really defaults to `BestScore`, which is probably the enum's zero value. The other enum serializers, such as `EChallengeCategory` and `ETutorialStep`, need the same kind of realignment.

One point needs a look: wire numbers 0 to 3 are being reused with new meanings. Any event data already stored with the old numbering would decode as different judging types, so existing assets probably need to be regenerated.

A test should round-trip each of the four values. It should also confirm that `BestScore` produces no field 20 and still reads back as `BestScore`, and that an out-of-range int on field 20 throws.